Value lists saved as XML name each value element after the list's value type. Now that the data type enum is laid out differently, those element names must still come from the value part alone, so that lists written to XML read back completely.

The writer opens one element per value, named by ValueType masked with EnumDataValueType.ValueTypeMask and turned into a string. The reader, after the "VS" element, compares each element name with DataValueType masked the same way and stops at the first mismatch. The enum changed: a type such as items of DateTime with Int32 values is now a combination like ItmsDtmPrm | I32, not one named member. EnumDataValueType.DataMaskValues now appears to be the mask that keeps only the value bits, so I switch both places to it.

Both sides must use the same mask, or the reader breaks early and values are lost without any error. If the mask left more than one named flag, ToString would give a comma list, which is not a valid element name. The writer reads ValueType and the reader reads DataValueType. I still need to check that both mask to the same value. Other code using ValueTypeMask needs a look as well. A test should write a value list, read it back, and check that every value returns.